In the fader mute branch of the cue-reading code, the parent surface object and its XML tag sit in locals named `ha` and `hb`, which say nothing about what they hold. The names should state their role so the mute lookup reads clearly and is easier to maintain, with behaviour unchanged.

In the mute branch, the code casts `av` to `AutoStateVarsSwitch` for `faderMuteSv`. It then casts `av.Parent` to `AutomationSurfaceObject` into `ha` and reads its `XmlAutoObjTag` into `hb`. That tag goes to `CueMaster.ReadCueValue` together with the cue identifier, channel name and the switch's `XmlTag`. The logic is fine. The trouble is only the two meaningless names: someone reading the call cannot tell that `hb` is the parent object's tag rather than another channel or cue key.

I'll rename them `muteObj` and `muteObjTag` so they pair with `faderMuteSv` and make the argument order easy to check. I could inline `((AutomationSurfaceObject)av.Parent).XmlAutoObjTag` into the call instead, but that call is already long, and a named local reads better. Nothing else refers to these locals, since they are scoped to this case. Behaviour is unchanged, including the empty-value break and the later float-to-byte parse, so no new test is needed. Existing mute cue-reading tests, if there are any, should still pass.